When Boss8 starts its big laser column attack, the targeting marker does not go after whichever player is still alive. If one player is dead, the column can be aimed at the corpse. The marker should track a living player so the attack stays a real threat in co-op.

Today Boss8 turns the column marker on by setting bigLaserColoumTurnON.isON = true. It does this when countBigLaser_Time is 3 or 7, and again in the curse phase once countCurseNextActionDelay passes countCurseShiedAttackDEF_Time. Setting a bare flag just flips state. It does not pick a target, so the marker probably keeps aiming at whatever it had before, which can be a dead player. I'll route both call sites through the marker's LetsFollowReadyToShoot(), which should choose a live target and start the follow-and-shoot sequence. That keeps the targeting logic in one place instead of duplicating target selection in Boss8 at each site. I still need to check how that method picks between P1 and P2.

The test should pin down the co-op case. P1 is dead at x = -10 and P2 is alive at x = 20. After a short run the marker sits at -10. After more time, at least one LaserColoum has spawned and the marker is at 20, on the living player. Gravity on the marker is turned off so only the follow logic moves it.